Looking up an element by name in an XML string fails when that element is the document's root. The Scalix exporter reads a member's display name from XML like `<DisplayName> Sales </DisplayName>` and gets an empty string. Root elements should be found just like nested ones.

In `StringUtil`, the element lookups (`GetElementValue`, `GetElementXml` and the helper that collects element XML into a list) all call `reader.MoveToContent()` and then loop with `while (reader.Read())`. `MoveToContent` already leaves the reader on the root element. The first `Read()` then moves past it before the body ever checks `NodeType` or `Name`. So a match on the root is never seen. For a document whose only element is the root, the loop runs out and returns `string.Empty`.

The smallest fix is to turn each loop into a do-while. The current node is examined first, and only then does the reader advance. Calling `Read()` once up front, or checking the root separately, would duplicate the match logic. I change all three loops the same way so the methods stay consistent. In the list-collecting method the root now also goes through its filter, which probably changes what it returns for some inputs, so its callers still need a look. A test should pin down the root case. `GetElementValue` on `<DisplayName> Sales </DisplayName>` should give "Sales", and `GetElementXml` should return the element's outer XML unchanged.